The message box layout code takes layout numbers from constants whose names have nothing to do with layout. The message text box's vertical position comes from `LeftPositionBtnHelp`, and the icon's width and height come from `LeftPositionBtnHideThisBox`. This is misleading to read. It also ties the dialog's look to values meant for something else. The message text should sit 10 pixels from the top and the icon should be 32 by 32. The same cleanup is happening in other dialogs.

Right now the designer setup for `_richTextBoxMessage` places it at x 59 with a y taken from `LeftPositionBtnHelp`. `_pictureBoxForIcon` gets both its width and height from `LeftPositionBtnHideThisBox`. Going by their names, those constants position the help and "hide this box" buttons horizontally. Using them for a vertical offset and an icon size makes no sense, and it is unclear why the code reads them there. If anyone retunes the button positions, the text box would drift and the icon would be resized for no reason. The Windows Forms designer also expects plain values in this method and may not handle the references well.

I'll write the intended values directly: y 10 for the text box, next to the icon's own top of 9, and 32 by 32 for the icon. I won't keep the constants here or add new layout constants. Other designer files in the project are getting the same treatment of literal values, so this matches them. The constants themselves stay, because their real uses elsewhere still need them. Those uses still need a look to confirm they are genuine. A check should open the message box and confirm that the icon is 32 by 32 and the text box top is at 10.